When the headless player loads a location scene, all it builds is a bare scene manager. Nothing on the map can be tapped to move between places, and a search room has no searchable objects, no list of things to find and no timer. A scripted run therefore cannot travel into a room, search it to the end and collect the reward. The player should build enough of each scene to play it like this: reach linked places, enter a room, find every listed object by its visible name, and get the reward.

At the moment, when a scene loads, the code looks up the Location whose scene matches and creates one "SceneManager" object holding a SceneManager component, whose sceneId is the location id, or 0 when no location matches. That is the only thing built. There is no camera, no marker leading anywhere, and none of the search machinery. A test that taps "Hallway2" and then "Room9" has nothing to hit, and a search room can never report success. The scene description dump does not help either, because it lists buttons, fields and text only and leaves out plain colliders that can be tapped.

I plan to move to Engine.CreateSceneView, which takes short descriptor strings, so that one call can describe a small hierarchy with its components, field values and layer. SceneManager then needs only a single line carrying sceneId. I also add a PinchCamera. After that I bail out when the location is null, and for any other location I branch on its type. For a normal location I loop over GetLinkedLocations. Each linked place becomes a collider with an InputHandler, named after that place's scene so the test can tap it by name. If the linked place is a search room, the marker is a SearchRoomMarker carrying its locationId, which opens the enter panel. Otherwise it is an ExitMarker carrying exitToRoomId. Markers sit on layer 8, which is probably the layer the input raycast checks, but I still need to confirm that.

For a search room I load Data/search_objects as XML and create one searchable object per element. Each object is named after its localized text with spaces turned into underscores, and it is placed under a "group" node. The test taps items using the text the SearchableList shows, so the names have to match that text, and I expect Engine.Tap to match names the same way; that is worth checking. The SearchManager points at the group, and the SearchGroup lists every object path. I add a SearchableList with four slots, a SearchTimer, and an exit marker to the first linked location. I could hand-build each GameObject in code the way the old code did, but nesting and field wiring make that verbose.

There are edge cases. Two objects with the same localized text would end up with the same name, and that would be ambiguous. A search room with no linked location would throw on First(), so the room data has to guarantee an exit. ToDictionary throws if two entries share an id. Localization has to be loaded before this runs.

The dump also needs to show "[can be tapped]" for any collider whose GameObject has an InputHandler. The test should start a named game, tap Hallway2, collect the rewards, and enter Room9 through openedRoomButton, then assert that the scene id is 9. It should then tap every listed item and assert a success status, the exit panel and a silver gain, with no errors raised.